Calls to the shared helpers in ClassEx and DOTweenEx are written as static utility calls across the game scripts: ClassEx.DestroySprite(renderer), ClassEx.Alpha(renderer, a), DOTweenEx.Clear(tween, false) and similar. This is noisy and reads differently from other calls in the same code, such as transform.LocalPositionY. The wanted outcome is for these helpers to be callable directly on the object they act on: on renderers, transforms and tweens. Call sites, starting with GameLevelToolPart and the other level, dialog and museum scripts, should then read naturally. Behaviour must not change.

GameLevelToolPart drives its renderers and tweens through static helpers. In OnDestroy it destroys the sprites on _patternRdr.Renderer and _dmgRdr.Renderer and clears _ptnTw with false. Hide clears _ptnTw before calling base.Hide. The update path clears the old blink tween and destroys the pattern sprite before assigning a new one. A looping DelayedCall then flips _togglePtn each second and sets the pattern alpha to 1 or 0. The damage renderer goes through ClassEx.DestroySprites(_dmgRdr) before its sprite is replaced. Each of these calls passes the target as the first argument. Other code already uses extension-style calls like transform.LocalPositionY, so the codebase is inconsistent.

My plan is to make these helpers extension methods by adding `this` to the first parameter in ClassEx and DOTweenEx. I then rewrite the call sites as receiver calls: Renderer.DestroySprite(), Renderer.Alpha(x), _ptnTw.Clear(false) and _dmgRdr.DestroySprites(). An extension call compiles to the same static call, so behaviour stays identical. That includes the argument order and the explicit false passed to Clear. I could write a wrapper or a base-class method instead, but that would duplicate logic and leave two styles in the code. Extension syntax keeps a single implementation. The static form still compiles too, so any call sites I miss keep working.

One edge case needs care: a null tween. DOTweenEx.Clear is probably written to tolerate null, and an extension method on a null receiver still runs, so _ptnTw.Clear(false) on a null _ptnTw should behave as before. I need to confirm that Clear does not dereference its argument without a check. Some callers, such as GameCleaner, call Clear() with no argument, so any default parameter must stay in place. The same rewrite applies to GameLight, GameLevelPart, GameLevelCleanerPart, GameDisplayStatusDialog, GameMuseumRoom, GameCleaner, GamePerson, GameStairsCover, GameSelectDialog and others. A compile check plus a quick play test covers it. The things to confirm are that the pattern blink still toggles each second, stops on Hide, and that sprites are still destroyed on teardown.